Each time the box component is enabled, it subscribes again to every cable's "enabled" event and to the handle's "disabled" event, and it never unsubscribes. After the object is toggled off and on, one cable connection fires the connected logic several times. Each cable should trigger it exactly once, however often the object is re-enabled.

Today OnEnable walks _cables and calls cable.OnEnabled.AddListener with a fresh lambda that calls OnCableConnected(cable). It also adds OnPowerDisabled to _handle.OnDisabled. There is no OnDisable, so nothing is ever removed. Each enable cycle therefore stacks another copy of both callbacks. Even if I wrote an OnDisable, I could not remove a new lambda, because RemoveListener needs the same delegate instance. That is the real obstacle to fixing the bug.

So I keep one UnityAction per cable in a dictionary keyed by ToggleInteractable. I create it lazily in OnEnable and reuse it on later enables. A new OnDisable walks the cables, removes each stored listener, and also removes OnPowerDisabled. The method-group delegate compares equal, so that removal works. Cables without a stored entry are skipped. A test should disable and re-enable the component, fire one cable's OnEnabled, and assert OnCableConnected runs once. It should also assert OnPowerDisabled runs once per handle disable.